The virtual members of the data source view base class use names that don't match what the views override, so the overrides don't line up and the hierarchy doesn't build cleanly. The base names should describe what each hook does and match its overrides.

Today DataSourceView declares CountRecords, Import and ShowDialog as virtuals that only log and return neutral values. Its subclasses override under other names: DataSourceTreeView overrides ApplyChange and GetCaretPosition, and marks FocusSet as override. Those don't meet the base names, so the overrides have nothing to bind to. I'm renaming the base members so they say what they do. CountItems counts items in a DataScope. CanImport returns bool, so it reads as a query, not an action. HandleChange takes a change object and ChangeArgs2, so it isn't really about showing a dialog. I'm keeping the signatures and neutral bodies as they are.

In DataSourceTreeView, ApplyChange becomes an override of HandleChange and GetCaretPosition becomes GetItemCount. FocusSet loses its override modifier because no base virtual of that name is expected. I still need to check whether a virtual GetItemCount exists in the base, and to find every other subclass and caller of the old names, because any I miss will break the build. A test should confirm that calls through a DataSourceView reference reach the tree view's overrides, and that the base versions still only log and return neutral values.